The configuration loader that reads app settings and connection strings from the database, and resolves component types from stored XML, carries leftover clutter. It has a shared row variable that each loop overwrites with a pointless cast, and type variables declared on one line and assigned on the next. Related files have the same leftovers: unused locals, redundant conversions, needless aliases. I want this tidied so the code is easier to read and compiler warnings go down. Behaviour must stay exactly the same: same settings, connection strings and skipped types.

Right now the loader declares a method-level `DataRow row`. It then loops with `foreach (DataRow rows in table.Rows)` and on the first line of each body copies `rows` into `row` with a `(DataRow)` cast. The foreach already yields a `DataRow`, so the cast does nothing. The outer variable only exists so both loops can share it. Further down, in the component and `assembly://` branches, `Type typeService;` is declared and assigned on the next line. None of this is wrong, but it is noise and makes the loops look more involved than they are.

The simplest fix is to name the loop variable `row` directly and drop the outer declaration. Each loop then has its own scoped `row`, and the bodies that read `row["NAME"]`, `row["CONNECTIONSTRING"]` and so on stay as they are. I'll fold each `typeService` declaration into its first assignment. I won't touch the reassignment that follows in the component branch or the `continue` checks. The first-one-wins check on `_appSettings.GetValues(name)` stays as it is. So does the shared `table` variable, which each section really does reassign.

Because it's a cleanup pass, I'm doing the same in sibling files. That means inlining `InnerDataRow` aliases, merging declare-then-assign pairs, and dropping unused locals like `rows`, `msg` and the counter `i`. It also means removing the double `ConvertUtil.ToInt32` wrap in the key increment, which is safe as long as the inner call already returns an int. It probably does, but I'll confirm the overload. Tests should check that duplicate NAME rows still keep the first value, that connection strings load unchanged, and that unresolved service types are still skipped.